On the examination document pack form, typing text that isn't a number into a field with a VAT calculation, or text that isn't a date into a date field with an age calculation, throws an unhandled exception. Bad input should leave the calculated field empty instead, the same way it ends up when the setup isn't VAT registered.

In the VAT case, when Setup.vatRegistered is true, the handler calls Convert.ToDecimal on txtSender.Text. The comment notes that non-numeric text throws there and that this handler has no catch. The age case has the same fault. When the field type is SurfaceFieldType.Date, it calls DateTime.Parse on the raw text before passing the value to utils.CalculateAge. Any half-typed or malformed value therefore crashes the whole postback instead of just producing no result. I'll switch both to the TryParse forms and only assign result when parsing succeeds. That way result keeps its empty default and the target field is cleared, matching the existing not-VAT-registered path. I prefer that over wrapping the block in try/catch, because parse failure is an expected input state, not an exceptional one.

The comment in the VAT case needs updating to describe the new behaviour. The else branch for non-date age fields isn't something I'm changing here; it probably deserves a separate look. Tests should check three things. Non-numeric text on a VAT-registered setup gives an empty result. Unparseable date text gives an empty result. Valid input still gives the N2-formatted VAT amount and the computed age.